Adding free days no longer finds the entries that already exist for a date. The data layer's column names for FreeDays have changed, so the existing-day lookup in the new-free-day form no longer matches the schema. Existing entries for a group and day should be found and renamed, not duplicated.

The form walks from FromDate to ToDate and, for each day, asks DataLayer.FreeDays.HentAlle for rows whose date column equals the day. It converts the day with CONVERT(datetime, ..., 105) on a dd-MM-yyyy string. The column name comes from the FreeDays Variable enum. That enum's date member is now DateOfFreeDay instead of Date, in the same way that other data layer enums are getting names that match the schema (Devices, Incheck, AlarmMobil, BrugerMenuPunktAdgang). The old member no longer names the real column, so the lookup has to use DateOfFreeDay.

I keep the query as it is and change only the column name. The enum's ToString still supplies the name, so I don't hard-code "DateOfFreeDay" as a literal. The dd-MM-yyyy format must stay paired with style 105, or the wrong day would match. I should still check the rest of the project for any other use of FreeDays.Variable.Date. A test should add a free day for a group that already has an entry on that date, and confirm that the entry is renamed and no second row appears.